The shared framework this back end builds on has been renamed from Fenlelix to Lada. Its namespaces now sit under Lada.Framework, and its EF Core context is now LadaDbContext instead of FenlelixDbContext. The dashboard service still imports the old Fenlelix.Framework namespaces and injects the old context type, so it no longer compiles against the renamed framework. The service needs to reference the renamed framework so the back end builds again. Its behaviour should not change.

The dashboard service currently pulls in Fenlelix.Framework.Data.Domains.Dashboards, Domains.Identity, Mappings.DbContexts and Fenlelix.Framework.DTO. It holds a FenlelixDbContext field that comes in through its constructor. It also has a Stamp helper whose parameter is written with the fully qualified name Fenlelix.Framework.Data.Domains.BaseEntities.BaseEntity. None of these names resolve now that the framework's namespaces begin with Lada.Framework and the context is LadaDbContext.

The fix is a mechanical rename. I change the four using directives to their Lada.Framework counterparts, change the field and constructor parameter types to LadaDbContext, and rewrite the fully qualified BaseEntity reference in Stamp. I considered a using alias or a global using to cover the old name. I'm not doing that, because it would keep the retired name alive and confuse future readers. Every other service and job being renamed, such as the franchise portal, settlement and search sitemap code, is getting the same direct substitution. Fully qualified names are the easy ones to miss, because a search on using directives won't find them. The Stamp signature is one, and the Result.Error and Result.Fail references elsewhere are others.

The allowed widths, cache TTL, providers dictionary and logger are untouched, so the logic stays the same. Dependency injection should still supply the context, as long as the registration itself uses LadaDbContext, and I still need to check that. There is nothing new to test. The real checks are that the whole solution builds and that the existing dashboard tests still pass. A final search for "Fenlelix" across the solution should come back empty.